When a Rede, Banrisul or Safra card statement is imported into a reconciliation, the acquirer stored on the reconciliation does not match the numbering the rest of the conciliation code uses. A Rede import can be taken for a different acquirer and miss Rede's rules. The import options should carry the right acquirer number.

Right now ConciliadorImportacaoCartaoCreditoOpcao numbers its members 0, 1 and 2. The chosen option probably ends up in ConciliacaoFinanceira.Conciliador, and that field is read as a ConciliacaoFinanceiraConciliador. In that enum Rede is 5, so a Rede import stored as 0 probably counts as whatever acquirer owns 0 there. Then Rede-specific checks, such as requiring an Administradora on finalize, do not apply. Banrisul and Safra have the same problem with 1 and 2. I could add a translation step between the two enums. But the option value is effectively the stored conciliador, so I am renumbering it instead: Rede becomes 5 to match, and Banrisul and Safra, which ConciliacaoFinanceiraConciliador lacks, get 18 and 19, past that enum's last member.

I still need to check for stored rows or code that rely on the old 0–2 values or cast these options by number. A test should pin down that finalizing a Rede (and Stone) reconciliation without an administradora fails with "Campo Administradora Obrigatório". It should also check that Rede's option value equals ConciliacaoFinanceiraConciliador.Rede.